When the front end editor opens without a force reader, no schematic diagram is created. Yet compare-and-store, programming the front end, writing all registers, reading the eeprom in the background, and restore all read and set the diagram's UpdateOutput flag as if the diagram were always there. In that mode these actions fail with a null reference error instead of doing their work. They should work the same with or without the diagram: when it exists, its output updates are paused and restored as now; when it does not, the operation goes ahead normally.

The constructor creates userControlFrontEndSchematicDiagram only when forceReader is not null, and the comment beside it says that later handlers use the field without a null check. That describes the defect. Every handler that talks to the EEPROM or registers begins by saving this.userControlFrontEndSchematicDiagram.UpdateOutput into a local (updateOutput or isUpdateOutput), sets it to false, does the work, and then writes the saved value back. When the editor is built without a force reader, the first read of UpdateOutput dereferences null, and the operation fails before any front end work happens.

I count five places with this pattern. They are the compare-and-store routine, programming the front end, writing all registers, the background eeprom read that calls imageStore.RetrieveFrontEndData and InitializeFromADCFrontEndEeprom, and the restore routine that disables gbButtons. Compare-and-store, program and restore restore the flag in a finally block. Write-all-registers and the background read restore it inline after the work, so an exception there leaves the flag false. That second behaviour is how things are today and this fix does not change it. My aim is only to make the diagram optional.

One option is to always build a diagram, or a dummy one, so the field is never null. That would mean creating a UserControlFrontEndSchematicDiagram without a force reader, and its constructor probably needs one, so I would be guessing at code outside this file. Another is a small helper that saves and restores the flag. But each site restores in a different way (finally, inline, inside a try/catch on a background task), and changing that structure is more than the bug calls for. Guarding each access in place keeps every method's control flow as it is and makes the change easy to review.

For each save I will read the value with a null-conditional that falls back to false, and wrap each assignment, both the suspend and the restore, in an explicit null check. The false fallback is never written anywhere, because the restore is guarded the same way, so its value does not matter. The field is set only in the constructor, as far as I can tell, so it cannot change from null to non-null during an operation. That still needs a quick check. In the background task the guard sits inside the existing try, so an error in RetrieveFrontEndData is still caught as before. I will also correct the constructor comment so it says that handlers check the diagram for null, since otherwise it would describe the old behaviour.

I should scan the rest of the file for any other dereference of userControlFrontEndSchematicDiagram, for example event handlers, placeholder assignment or disposal, that would still fail without a force reader. Everything else the handlers do, such as the selected-sensor checks that throw WELRORAApplicationException, InhibitCommunicationUntilFEHasReadAllEeproms being reset in finally, and re-enabling gbButtons, stays as it is.

Tests should build the editor with a null forceReader and run each of the five operations against a fake communicator and image store. They should complete, or fail only for their own domain reasons, with no null reference error. With a real force reader, a test should set UpdateOutput to true, run an operation, and check that it is false during the work and true afterwards. For the finally-based paths, a test should make the store or program step throw and confirm the flag is still restored.